The grid-layout code in ShopWindow, both the package grid sizing and the per-frame width check, uses local variables named num, num2 and num3. Those names say nothing about what the values mean, so the column and spacing arithmetic is hard to follow and easy to get wrong when someone edits it. Give them descriptive names so the intent reads directly from the code. The shop's layout behaviour must stay exactly as it is.

In _setGridParameters, viewWidth is divided by _packageItemWidth to get a column count. If that is zero the method returns. Otherwise the width left over after the columns is split evenly among them, and that share is added to each cell's width. The comments already explain the meaning ("Number of columns that fit", "Leftover width is shared out evenly"), but the names num, num2 and num3 force a reader to map each comment onto an opaque variable. The width-check method does the same with num for the rounded finalClipRegion.z. It compares that value with _lastViewWidth and rebuilds the grid only when it differs.

I want a pure rename: columns, spareWidth and extraWidth in the layout method, and clipWidth in the check. I considered folding the spare-width step into a single expression, or adding guards. I'm not doing either, because that would change the shape of code whose behaviour I need to keep identical. Keeping every expression in place makes the rename trivially reviewable. The integer division, the early return when columns is zero, the float cast on cellWidth and the cornerPadding of half a cell all stay as they are.

These are locals, so nothing outside the methods is affected. A check only needs to confirm unchanged output. With the example from the comment, a view of 1000 and an item width of 300 should still give three columns of cells 333 wide. A view narrower than one item should still leave the grid untouched.